Converting selected polygons to line strings has two faults. Undo records the new line strings instead of the original polygons, so undo cannot bring the polygons back. Selections spanning several layers use the first geometry's layer for every item. Undo should restore the originals, and each geometry should use its own layer.

Right now the command builds a lines list while it loops, then calls Manager.SetUndoRows with UndoItem.State.Before after the loop, passing those new line strings. So the "before" snapshot is really the after state. The layer is also resolved only once, under the lyr == null guard, from the first geometry's DataRow, and then reused for every later geometry. If a selection mixes layers, lines are probably built and replaced against the wrong layer. I'll move the SetUndoRows call ahead of the loop and give it the original geos, cast to Geometry. I'll drop the guard so that Layer.FromObject runs for each geometry.

The same two faults sit in the other polygon-to-line-string command, which passes geomsToReplace to SetUndoRows after its loop and has the same first-layer guard. That command needs the same fix, recording the original geoms up front. One side effect is that the undo rows are now recorded even when the loop throws partway. A test should select polygons from two layers, convert them, and check that each line string lands in the layer its polygon came from. It should then undo and check that the original polygons come back.